When a process is created with an explicit variation such as Order, Inquiry or Offer, that choice is thrown away and replaced by Offer or Confirmation, depending on the default setting. Callers need the variation they pass in to be kept. Only an undefined variation should fall back to a default.

Right now the creation method only respects the caller's variation in two cases. An Undefined variation for charter or purchase processes becomes Inquiry. Confirmation survives when `DefaultProcessVariation` is Offer. In every other case the value is overwritten. With an Offer default, anything other than Confirmation turns into Offer. With any other default, everything turns into Confirmation, even an explicit Offer. The cause is that the two later branches test against Confirmation or nothing at all, rather than checking for Undefined.

I'm keeping the existing branch order and making both fallbacks conditional on `variation == ProcessVariation.Undefined`. Any defined value then passes straight through. Undefined keeps its current mapping: Inquiry for `CharterProcess` or `PurchaseProcess`, otherwise Offer or Confirmation according to the setting. One thing needs a look: callers that passed an arbitrary variation and relied on the coercion, because they will now get what they asked for. Tests should cover Undefined for each type and each default, plus explicit Order, Inquiry and Offer being preserved under both defaults.